When a boat drives into a fire wall, the fire effect starts, but the hull is never tinted. The lookup for the hull uses scene paths built from root object names ("Red Ship(Clone)", "Green Ship(Clone)", "Blue Ship(Clone)", "TianXinTing(Clone)") that the spawned boats no longer have. The fire wall is also meant to fire only once per wall, but it keeps its trigger because the wrong collider type is removed. The dialog page reference may also come back empty. Burning should tint the right hull for every boat type, and each fire wall should trigger a single time.

In the NPC constructor, mUiDlg is fetched with GetUiPageOnly("UipDialog"). I suspect that call only returns a page that already exists, so the reference can be null if the dialog has not been opened yet. GetUiPage probably creates or loads the page on demand, which fits a field the NPC holds for its whole life. Whether it has side effects, such as showing the dialog, still needs a look in UiMgr.

In the fire-wall branch, TempObject is found with GameObject.Find using a path whose root is the spawned prefab clone. The roots for KaiXinTing, XiaoXinTing and CuXinTing are still the old color names. The HUAXIN_TING branch points at "TianXinTing(Clone)" but wants the HuaXinTing child. As the comment says, a miss leaves TempObject null and the tinting is silently skipped. That is why the bug shows no error.

I'll correct each root to the boat's own clone name: KaiXinTing, XiaoXinTing, CuXinTing and HuaXinTing. The child names stay as they are, including "CuXinShip" under CuXinTing. I'm keeping GameObject.Find rather than walking from transformBody or boat.GetBoatTransform(), because that would be a larger rework than this fix needs. AIPlayer repeats the same path table in its own burn code, so its four roots must change in the same way.

The once-only behavior comes from destroying the wall's collider after the first hit. The walls probably carry a BoxCollider, so GetComponent("SphereCollider") returns null and Destroy does nothing. The comment should name the box collider as well.

A test should put a boat into a fire wall for each boat type and check three things: TempObject is found, a second pass through the same wall does not burn the boat again, and Engine.Errors stays empty.